When a vCCPrincipal is built from an IdentityReferenceCollection of SIDs, the SIDs passed in are thrown away. InitSecurityRoles then rebuilds the list from the current Windows account. Callers who supply another user's SIDs get access checks against the wrong account. The supplied SIDs should be kept, just as they are for the list-based constructor.

Today m_SIDsExternallyInitialized is set only by the constructor that takes a List<string> of SIDs. The constructor taking an IdentityReferenceCollection copies the SIDs and sets UserSid, but it leaves the flag false. InitializeSIDs, reached through InitSecurityRoles, then treats the list as not supplied. It replaces the list with the SIDs of whatever Windows account is running. The doc comment even records this behaviour. It looks like an oversight, not a design choice, since the caller clearly means those SIDs to be used.

The fix is to set the flag at the end of that constructor, after UserSid is assigned. This matches the list constructor, which keeps its existing behaviour. Both doc comments need to say that the SID-supplying constructors set the flag. The cost is that the caller must now pass every SID needed for access checks, because nothing gets added from the Windows account. A test should build a principal from a collection, call InitSecurityRoles, and check that the SID list still holds exactly the supplied SIDs.